The DxfView control code is hard to read. Fields and helpers have cryptic names like _fLine1, _fLine2, Nid, Centroid2, Sn and Zn. Comments and region titles carry leftover planning tags such as "1.7.3", "Block B", "D3" and "C4" that mean nothing to a new reader. Types are written in full, like BelvoVex.Core.Io.DrawingModel, and many nullable expressions carry casts the compiler no longer needs. Please tidy this so the code says what it means. Behaviour must not change: fillet, hatch, snapping, volume analysis and the selection queries should work exactly as they do now.

DxfView is a partial class spread over several files, and these habits show up in all of them. The fillet command keeps its two picked lines in _fLine1 and _fLine2. That only makes sense if you already know the "f" stands for fillet, so I'll rename them _filletLine1 and _filletLine2. Because this is a partial class, the rename has to reach every part that touches them: the field declarations, the reset in the command-cancel path, the click handler that picks the lines, the FILLET start case, and the radius-entry handler that calls DoFillet. Helpers get the same treatment. Nid becomes NodeId, Centroid2 becomes MeanPoint, Sn becomes SnapOn and Zn becomes LevelOrNull. Each of these has to be renamed at every call site, and I'll let the compiler find any I miss.

Several members use casts like `((double, double)?)null` or `(double?)null` only to give a conditional or switch arm a type. With target-typed conditionals and switch expressions, the member's declared type already provides that. That covers the expression-bodied Z lookups, SelectionSinglePointEN, and the tuple yielded from SelectedPoints, so the casts can go. The SelectedPoints case is the one to check carefully. There the conditional sits inside a tuple literal whose fourth element is `double?`, and I'll confirm it still compiles and still yields null when Z is exactly 0. Fully qualified names like BelvoVex.Core.Io.DrawingModel and Core.Io.Vertex can become the short names, as long as the using directives already bring them in. A pen helper rebuilds a Color from ARGB bytes by hand even though a FromArgb(uint) helper exists, and that can simply call it. Removing the one-use locals longSide and c is pure tidying.

One spot deserves more than cosmetics. The command dispatch switch has `case HatchLayer:`, which routes the HATCH command on a constant whose name suggests a layer name rather than a command name. The other cases use string literals like "PLOTWIN" and "FILLET". So I'll write "HATCH" there, after checking what HatchLayer actually holds and what the HATCH command sets as the current command string. If those differ, this fixes a dispatch miss rather than being a no-op.

Comment edits only strip the plan codes and version tags and keep the descriptions. For testing, the build must succeed, and existing tests should pass unchanged. A focused check should pin the HATCH dispatch: starting HATCH and clicking should reach HatchAt. Another should confirm SelectedPoints still reports a zero elevation as null.